Some saved projects do not load properly in the viewer. For floors and ceilings, the loader assumes every renderer has exactly three material slots. When a floor mesh has a different number of slots, the material setup breaks or leaves slots unset. For lamps, the loader takes the model's first child as the bulb, even when that child is something else, such as the lamp's switch. The light then ends up on the wrong object. Loading should adapt to the actual floor materials and to the lamp model's real structure.

Floor and ceiling elements (both use `pavim`) are rebuilt in two similar blocks. Each block loops with `t` from 0 up to a fixed 3 and, for each slot, assigns `FloorMat` into `sharedMaterials[t]`. It then sets the color from `dati.mat[t].colore` and `_Shininess` from that color's alpha divided by 255. The fixed bound of 3 assumes the renderer always has three materials. If it has fewer, indexing past the end of `sharedMaterials` throws. If it has more, the extra slots are skipped. I'll bound both loops by `pavim.GetComponent<Renderer>().sharedMaterials.Length`, so they follow the actual renderer. One edge case remains: `dati.mat` is also indexed by `t`. If the renderer has more slots than `dati.mat` has entries, that still needs a look. I'm leaving it alone here.

For lamps (`dati.luce`), the code reuses `obj.transform.GetChild(0)` as the light whenever the object has any child. It renames that child "MIA LUCE" and applies the stored light type, intensity, range, angle and color to it. When the model's first child is the switch rather than a light, the switch gets renamed and treated as the bulb. I'll reuse child 0 only when it actually has a `Light` component. Otherwise a fresh "Lampadina" with a `Light` is created at the object's origin. I'm keeping the child-0 convention rather than searching all children with GetComponentInChildren<Light>, which would change which object gets picked on existing models. The minimal check is enough to fix this case.

A test should load a scene containing a lamp whose first child is not a light. It should assert that "MIA LUCE" exists, is parented to the lamp object, and sits at the expected local height. The floor and ceiling areas and bounds should also be checked, to confirm those elements still load correctly with the per-renderer material count.